The panel log import and door-open handlers contain needless ceremony. The code builds a temporary string only to turn it into the space-filled data buffer. It wraps an already-parsed DateTime in another conversion. It copies the description text into a throwaway local before assigning it to textBox63. The same kind of clutter (redundant casts and Convert calls) appears in the related panel-transfer code. This makes the code harder to read and review. I want these spots simplified so the intent is obvious, with no change to what the import, date parsing or door-open description display does.

Right now the import setup builds a 3,040,000-character string of spaces in a local `s` and passes it to ASCII.GetBytes to fill `data`, then resets `datau`, `datasayisi` and `chksum`. The line-date parse calls DateTime.ParseExact with the "dd-MM-yyyy  HH:mm:ss" format on the first 20 characters, then feeds the result to Convert.ToDateTime. That call just hands back the same DateTime. The door-open handlers that read label35, label36, label37 and the earlier one all split the text at the first space. Each stores the tail in `retVal1` only to assign it to textBox63.Text on the next line. None of this is wrong, it is just noise, and the same pattern runs through the companion files.

I am inlining each of these: the buffer string goes straight into GetBytes, ParseExact's result goes straight into `_trh`, and the Substring goes straight into textBox63.Text. I am deliberately keeping `retVal = strOrig.Substring(0, ti)` even though it looks unused. That call is what throws when the text has no space, and the surrounding comment documents exactly that behaviour. Dropping it would silently change the error path, so it stays. The try/catch around the date parse also stays, so a line with an unparseable date is still skipped without an error. ParseExact throws the same exceptions with or without the wrapper.

Across the other files the same cleanup drops casts on byte literals and byte-to-byte copies, plus Convert.ToString wrappers around ToString calls. Those need only a check that every target is really a byte or string, so that assignments like `datasayisi` into `ethtx9[1]` still compile and the checksum in byte 7 is still the low byte of the sum of bytes 0–6. For tests, I would pin down three things. The buffer is 3,040,000 bytes of 0x20. A valid "dd-MM-yyyy  HH:mm:ss" line parses to the same DateTime and a malformed one is skipped. A description like "12 Front door" puts "Front door" in textBox63, while text with no space still takes the exception path.